The framework test classes point to issue numbers in their summaries, which tell a reader nothing about what the classes actually cover. Some tests also sit in the wrong class or repeat checks that live elsewhere. The save-and-read-back of the support settings, for example, is tested in two places. The suite should be trimmed so that each behaviour is tested in one fitting place, and each class summary should state plainly what the class covers. That keeps failures easy to place and keeps the suite cheap to maintain.

FrameworkDataTests calls itself the test of the framework's data layer, "issue 5", through the business objects of the main add-on and the bank segment. It also holds PasswordPair_BankSettingsStoreThePasswordCoded_AndShowItPlainAgain. That test switches on the HOTP module, opens the WELRILIO_KB_CALLAZA_FDNAS menu, fills the SQL and SAP user and password fields, and saves. It then reads U_WELRILIO_SQLP from @WELRILIO_BNAS and checks that the form shows the plain value again. So it drives a settings form from end to end rather than the data layer. It doesn't belong in this class, and I'm removing it from here. I still need to check whether that round trip is covered somewhere among the other files that change with this one.

FormTests has the same problem. EmptyMandatoryField_RefusesTheSaveWithTheFrameworkMessage reaches into the bank add-on's form collection to set a mandatory message by hand. SavedSettings_AreReadBackFromTheDatabase_AndShownAfterARestart repeats the save of CALLAZA_ESUPE through CALLAZA_QM_CALLAZA_FDNASX. Another test class already saves that same field through the same menu. Rather than keep both copies, I'll drop the duplicate and move its one unique check into the surviving test: that U_CALLAZA_SUPW still holds the default support address after the save. After that, FormTests no longer needs System.Linq or CALLAZA.Base.Form.

Both summaries lose their issue numbers. FrameworkDataTests keeps its description of the data layer and the two business objects. FormTests now says it covers the bank settings form opened from its menu. The remaining tests, such as the ZAP module-permission check, stay as they are.